In the plan detail form, the period-component columns (theory, practice, total periods) do not follow what the user chooses. Picking components in the component settings dialog should show exactly those components as columns and hide the rest. Switching the form to total-periods mode should hide the components and show the total instead. That mode should be kept in the system setting `isXepKeHoachMonTheoTongTiet`, so the choice survives the session. Planners need the grid to match how the school actually schedules periods, and a behaviour test should hold this in place.

The grid in KeHoachMonChiTiet has period columns Ly_thuyet, Thuc_hanh and Tong_tiet. Whatever drives their visibility today probably does not take the selections saved through Plan_KeHoachMonLuaChonThanhPhanMon into account. It also does not tie the total-periods switch tsTuyChinhTongTiet to the system setting. I want the form to recompute visibility whenever either input changes, and I want that pinned by a test next to the other plan tests in KeHoachCreditClassTests.

For the test I follow the pattern these tests already use. I build a throwaway plan with NewPlan in an unused school year, sign in as admin, and open the form with Open. A modal answerer handles the component dialog. The dialog adds components by drag and drop from grvDanhMuc to grcDanhSach, so the answerer focuses the row whose Loai_tiet is Thuc_hanh. It then invokes the protected OnDragDrop on the target grid through reflection, using a DataObject that carries the focused row, and clicks btnCapNhat. Going through the real drop handler is better than inserting rows into the table directly, because it exercises the same path a user takes.

The test checks four things, in order. With nothing chosen, all three columns are hidden, so an empty selection must not fall back to showing everything. After barThietLapThongTinThanhPhanMon runs the dialog, only Thuc_hanh is visible. After tsTuyChinhTongTiet is set to True, only Tong_tiet is visible. Once the form is closed, dmThamSoHeThong must hold "1" for the parameter under ID_ph 13. That proves the mode is persisted, not just held on the form.

The state is shared, so cleanup matters. Before starting I record the current Gia_tri and force it to '0', so the form opens in component mode no matter what an earlier run left behind. I also record the highest ID in Plan_KeHoachMonLuaChonThanhPhanMon. In Finally I restore the old value, delete the selection rows above that ID, and clear the "Plan_KeHoachMonLuaChonThanhPhanMon" cache key. Without that, later tests could read a stale cached selection. Then I remove the plan with DeletePlan.

On the form side, visibility should probably be recomputed in one place, called on load, after the dialog closes, and when the switch changes. The switch should write the setting through the normal parameter path. Setting EditValue in code must trigger the same handler as a user toggle, because the test relies on that. I still need to check how the form loads the selected components for a plan, and whether it reads them through the cache.